Several scripts call GetComponent on something that is already a reference to the component they want. Examples are the album buttons in AlbumSelector, continue buttons, star images, and the ClockAnimator lookup in Timer. Related redundant ToString calls on strings also appear. This is noisy, costs a lookup each time, and hides what type a field really holds. Callers should use the references directly with no change in behaviour.

In AlbumSelector's setup, after SaveSongData, each album field gets an onClick listener that passes a fixed album name to OnAlbumClick, so that name becomes albumSelected. Every one of these calls goes through GetComponent<Button>() first. If the fields are already Button references, that call just returns the same Button and adds nothing. I will use onClick on the fields directly. The fixed names, such as "Kpop Album" and "Christmas Album", stay exactly as they are, because OnAlbumClick matches on those strings.

This only compiles if ChristmasAlbum, AnimeAlbum, KPopAlbum, PopAlbum, ClassicAlbum and FilmAlbum are declared as Button. I need to check the declarations. If any field is a GameObject, I should retype it, and then the inspector assignments have to be checked so the serialized references still resolve. I am making the same cleanup in HomeSongsController, SongClickFunctionality, Timer and SongItem so the pattern is consistent everywhere. A quick play test should confirm that each album button still opens its album and that a click fires its handler exactly once.